Removing a port from the toolbar while it is open leaves the underlying serial port open. The device stays occupied and the removed port can still be written to. Removing a port should release it completely, so that nothing can use it afterwards.

When the user confirms deleting a port from its split button's menu, the handler calls RemoveTerminalPort on the button's TerminalPort and then takes the button off the tool strip. That drops the handlers, but nothing closes the port. An open port therefore keeps holding the device even though it no longer appears anywhere in the UI, and a later Write on it still goes through. The fix is to call Close on the TerminalPort before RemoveTerminalPort, so the port is shut down first, then detached, then its button is removed. I will update the comment above that call to say so.

I could close the port inside RemoveTerminalPort instead. That method probably has other callers, though, and they still need checking. Keeping the Close call at this delete site limits the change to the user's delete action. I am assuming Close is harmless on a port that was never opened; I should confirm that. The test should open a port, confirm the delete prompt with Yes, choose Remove, and then assert that writing to that port throws InvalidOperationException.